When a ware-list message arrives whose rep field has the right four-part shape but names a ware id that isn't in the known wares dictionary, the handler fails instead of carrying on. Such messages should be treated like malformed ones: skip the append but still redraw.

Right now the handler deserializes the text into a warelist and splits rep on '_'. It checks only that there are exactly four parts, then indexes SharedInstance.WaresDic with array[2] directly to build the ware name. If that id isn't a key, the dictionary lookup throws rather than following the existing fallback. That fallback is documented as skipping the append and still triggering a redraw with a null id. So an unknown id from the server breaks the flow, whereas a badly shaped rep is handled.

The smallest fix is to add a ContainsKey check on array[2] to the same condition as the length check. That sends unknown ids down the existing skip-and-redraw path, and I update the comment to match. TryGetValue would avoid a second lookup, but it would mean restructuring the block around an out variable. Folding the check into the condition keeps the current shape. A test should feed a four-part rep with an unknown id and assert that no exception is thrown, nothing is appended, and the redraw still fires with a null id. A known id should behave exactly as before.